The importers disagree on event log severities and on the import store strategy. The VEMP peak importer logs with a Debug level. Other modules use Low, Medium, High or Info. Each checks the "save immediately" strategy under its own member name. Severity filtering therefore cannot work the same across modules, and one strategy setting may not mean the same thing everywhere. I want one shared set of severity levels and one strategy name for immediate saving, used the same way by every importer, including the VEMP peak import.

In the VEMP peak import, each peak marker is either added, updated from the incoming entity, or kept as the existing entity. Each outcome writes an entry at `EventSeverity.Debug`. The "Data contains {0} VEMP peak marker." entry uses that level too. After each marker the code calls `Context.Save()` only when `ImportStoreStrategy` equals `Immediately`. The other importers check `StoreInChannel` or `StoreImmediately` for the same purpose. Their severities range over Low, Medium, High, Info and Debug. The vocabulary has drifted between modules, and it probably needs to collapse into one set of enum members.

I am moving this file onto the unified names. The per-marker messages become `EventSeverity.Detail`, which matches Debug in spirit as low-level tracing. The strategy check becomes `ImportStoreStrategy.Pessimistic`, the name the other importers now use for "save at once". I could keep the old members as aliases, but that would keep the ambiguity alive. Each call site should instead express what it means under the new names. The message texts and format arguments stay as they are.

The save semantics must not shift. Only the pessimistic strategy saves per marker, and every other strategy leaves the marker pending in the unit of work. I still need to check how stored configuration values that use the old member names are read, since they may need mapping. I also need to find any remaining references to the old severity and strategy members in files I haven't touched, or the build will break.

A test should pin down three things. Under the pessimistic strategy, `Context.Save()` runs once per imported, updated or kept marker. Under any other strategy, it does not run. The add, update, keep and count entries are all logged at Detail severity.